The project no longer compiles. Form class FP is split into several partial files, and some fields are declared in more than one of them, including the list views raport1, lst_masini and treeList1 and the language index index_limbaj. The compiler rejects the repeated members. FP should build again with each of these fields declared once, and the form should behave exactly as it does now.

Several partial files of FP each carry their own copy of the same members. Near the top of this file sit raport1, lst_masini, treeList1 and the internal int index_limbaj. Other parts of FP repeat lst_masini and index_limbaj. C# merges partial parts into one type, so every repeated name is a duplicate member error. Renaming the copies per file would be wrong. Each name is meant to be one control or one value that all the report files share, and separate fields would split the form's state. So I keep a single declaration of each and delete the others. treeList1, for one, stays declared in another part.

For every name I have to confirm that exactly one declaration is left across all of FP. That includes raport1, whose remaining declaration I still need to locate. index_limbaj must stay internal wherever it remains, in case other classes read or set it. Form_swf and geof_centrale have members with the same names, but those are different classes, so they do not conflict with FP. While I am in these files I also drop using directives that the files probably no longer need. The test is a clean build. After that, the report tabs should still populate, and switching the language should still update index_limbaj.